The "获取内部编号" dialog in the authorization module has three problems. If I fetch a manual, then edit the manual number or trade code and press sync, it saves the old internal number and rights under the new values. If a fetch fails, the sync button stays enabled and the previous rights stay listed, so stale data can still be saved. Every fetch also writes the server reply to a fixed file on drive C. Sync should only save exactly what was fetched, and a fetch should leave no file behind. The tests should also confirm that a failed apply does not block a later successful one.

The tests for the main authorization window build it through a local `Main` helper. It constructs `LoadAgentForm` from the card and directory and then calls `InitForm` with a `HostParameter` carrying the password "88888888". Other test classes only call the constructor, so none of them run the host start-up the real module goes through. I want one shared way to start the module as the host does, and a `Hosted` method on `Ui` that takes an optional password fits. This file's `Main` then reduces to calling it and showing the form. Other tests can pass a wrong password to exercise the card check.

In the dialog, the fetch handler stores the typed manual number and trade code in `strEms_No` and `strTrade_Code`. The save handler then overwrites those fields from the text boxes before using `strAuthCode`. So after a fetch the user can type a different manual number and sync, and the rights from the earlier fetch get saved against it. The fix goes at the top of the save path. It compares the text boxes with the values captured at fetch time, and if either differs it shows "手册编号或经营单位代码已更改，请重新获取！" and returns. I could instead disable the button on every TextChanged, but the save-time comparison also covers the user typing a value and then reverting it. It also keeps everything in one place.

The second problem is that a failed fetch leaves the previous state in place. The button stays enabled and `checkedListBox1` still holds the old rights. At the start of the fetch I will disable `btnCopyToLocal` and clear the list. That way only a fetch that reaches the point where the button is re-enabled can be synced. I should check that the success path really does re-enable the button, or the first sync in the test will stop working.

The server reply is currently written to c:\a.xml and then loaded with `XmlDocument.Load`. Parsing the string directly with `LoadXml` gives the same document without touching disk, so it needs no temp-path handling at all. `XmlResolver` stays null as it is now.

In the test I extend the existing sequence. After the two successful syncs it sets `txtEms_No` to "C12345678902" and syncs again. It then fetches "Z00000000000", which should fail, and records `btnCopyToLocal.Enabled` before moving on to "D12345678903". The expected messages gain the changed-values warning between the second "完成同步！" and the missing-manual message. The CorpIcInfo row must still be the single B12345678901 row, and the recorded button state must be false. Both this test and the tree-based test also assert that c:\a.xml does not exist. That assertion depends on the machine not already having that file from an older build, which is worth remembering if it ever fails locally.

I also want to cover the apply flow after a failure. After the "未委托" rejection, the test selects the second card's first node, unchecks item 2, and applies again. The full message list should then read success, the failure, and success, which shows that a rejected send does not leave the form blocked.